Several panels still use terse, unclear names for variables and parameters: the countdown deadline in the super-upgrade panel's ShowLeftTime is called dt, and the callbacks passed to RegisterUpgradeEvent and RegisterCloseEvent are called ac. Readers have to infer what each one holds. These should be renamed to descriptive names that say what the value is, so the countdown and event-registration code reads on its own. Behaviour must stay exactly the same, including the public method names callers already use.

In ShowLeftTime the deadline is parsed once from GetNextSupUpTimeStr and stored in a local named dt. It is used in four places: the initial leftTime calculation, the comment that explains the deadline is captured once, the per-second text update inside the Post2Really callback, and the check that re-enables the ad button and cancels m_TimerId. The name dt only says "a DateTime", while everywhere else the code talks about the next super upgrade. I'll rename it to nextSupUpTime to match the getter it comes from, and I'll update the comment so it names the variable correctly. The lambda parameter i in Post2Really is unused, so I'll leave it alone.

RegisterUpgradeEvent and RegisterCloseEvent take a parameter named ac and assign it to m_UpgradeAction and m_CloseAction. Renaming the parameters to upgradeAction and closeAction makes them match their fields. The method names and signatures stay the same, so existing callers are unaffected. The one exception would be a caller passing the argument by name, and I'd probably want to search for that.

The same sweep covers sibling panels with the same pattern: PopUpgradePanel and PopResetPanel get the same register-method parameter renames, PopUpgradePanel's ticktockAction lambda parameter becomes leftTime, and MainGamePanel's maxLevel becomes maxUnlockedIndex along with its comment. No logic changes anywhere. The truncation of seconds toward zero and the order of writing the text before checking the deadline both remain as they are. A test only needs to confirm the project compiles, that the countdown still counts down and re-enables the button when the deadline passes, and that registered callbacks still fire.